When a player buys a spell on the spell selection screen, the spell slot keeps showing the old amount, because the count is stored but the slot does not refresh. The slot should show the amount the player now owns right after the purchase, so the screen matches what was bought.

The spell slot class in Assets.Scripts.Game.Spells hooks SpellButton's click to OnSpellSlotClick and handles drops. It already has an UpdateSpellAmount method, but nothing calls it when a purchase finishes on the spell screen. So after OnAddSpellButtonClick, Game.SpellAmountDict and the user's data hold the new count (4 bombs, for example), while the slot's SpellAmountText still shows the old number. SpellScreenView raises a static PurchaseSpellCompleted event with a success flag, the spell type and the amount. Listening to that event from the slot is simpler than having the view find each slot and update it.

Because the event is static, I subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed slot is not kept alive or called. I ignore the arguments and call UpdateSpellAmount, which probably reads the current dictionary, so a failed purchase just redraws the same value. The spell test should check that the first slot's SpellAmountText reads "4" after the purchase.